When comparison output goes to a scripts folder and SynchronizeType is left at its default, every option in the group reads as false. Non-boolean options also come back as false, which breaks anything expecting their real type. Those options should read normally.

Right now GetValue works out updatesScriptsFolder from the metadata provider's storage type and whether SynchronizeType still equals its default. AffectedFileReadOnly is handled first and returns group.GetValue(name). After that, when updatesScriptsFolder holds, the method returns false for every name. The override exists to switch off boolean behaviours that make no sense for a scripts folder. But a string, enum or numeric option that goes through this path also gets a boxed false, so callers that cast to the expected type probably fail or misbehave.

The smallest fix is to force false only when the stored value is actually a bool, by checking group.GetValue(name) is bool, and otherwise fall through to base.GetValue. I prefer that to keeping a list of option names, because a list would drift as options are added. One edge case: if the stored value is null, the check fails, so base handles it. The comment should say "boolean option". A test should cover a scripts-folder context with default SynchronizeType. A bool option should give false, a non-bool option should give its base value, and AffectedFileReadOnly should stay as stored.